The model-copy helper pairs properties by type name only, so two nullable properties of different underlying types are treated as matching and the copy fails. Converting text rows to a table breaks any value that holds a comma inside quotes. Building a table from dictionary data fails on a null value, and a failure returns a half-built table. All four should give correct results.

In the property copy, `varBase.PropertyType.Name == propertyObj.PropertyType.Name` compares short names. `Nullable<int>` and `Nullable<DateTime>` both report `Nullable`1`, and same-named types from different namespaces also match. So `SetValue` gets a value it cannot take. I compare the `Type` objects themselves, so only an exact type match copies. In the row parser, `strRow.Split(',')` cuts inside a quoted value. I split with a regex that only matches a comma followed by an even number of quotes up to the end of the row. The quote characters stay in the values, so whatever strips them later probably still needs a look.

When the table schema is built from the first dictionary, `sub[key].GetType()` throws on a null value. I fall back to `typeof(object)` for that column. The empty `catch` currently returns `taSchema` in whatever partial state it reached. Returning null there makes a failure visible, but every caller has to handle null now, and that needs checking. Tests should cover a quoted comma in a row, a null first value, and two nullable properties with different underlying types not being copied.